The Inflater's DEFLATE decoding is hard to follow and maintain because every reference to the shared Huffman data and helpers goes through a class called `ja` with members like `akd`, `akn`, `akq`, `akh`, `aki`, `ake`, `akl`, `ako` and `akm`. From the call sites alone, nobody can tell which is the fixed tree, which builds trees, or which table holds distance bases versus extra bits. The Inflater should refer to these tables and helpers by names that say what they are, with decoding behaviour left exactly as it is, so the code can be reviewed and debugged with confidence.

The Inflater decodes DEFLATE blocks. For a fixed block it takes a prebuilt tree pair from `ja.akd`. For a dynamic block it reads code lengths and builds trees with `ja.akn`. `ReadLength` gets a base length and extra-bit count from `ja.akq`. `ReadDistance` indexes two parallel arrays, `ja.akh` and `ja.aki`. `ReadDynamicTrees` takes the code-length permutation from `ja.ake`, turns lengths into codes with `ja.akl`, builds a tree with `ja.ako`, and assigns canonical codes with `ja.akm`. The logic is fine. The problem is that none of these names says what it does, so reading the decoder means jumping into `ja` over and over to remember each one.

I'll refer to everything through a type named `HuffmanTables`. The members get names that describe their role: `FixedTrees`, `BuildTrees`, `GetLengthBase`, `DistanceBase`, `DistanceExtraBits`, `CodeLengthOrder`, `CodesFromLengths`, `BuildTree` and `AssignCodes`. One alternative is to move the tables into the Inflater itself. That would blur the line between bit-level decoding and table construction, and it would make any other users of those helpers reach into the Inflater. Keeping a separate static helper keeps the current structure and changes only what the names say.

This file's edits only switch call sites; each new name replaces exactly one old member one-for-one, with the same signature. Whatever introduces `HuffmanTables` and its members has to exist alongside, or `ja` has to be renamed. I still need to check that nothing else in the project references the old `ja` members. Argument order and out parameters must stay identical, especially the (baseLength, extraBits) order of `GetLengthBase`. `DistanceBase` and `DistanceExtraBits` must also stay paired and not get swapped, because a swap there would still compile and would silently corrupt output.

Since behaviour must not change, tests should round-trip data through all three block types. That means stored, fixed (data compressed at a low level is likely to produce fixed blocks), and dynamic blocks. The data should include long back-references, so that large distance symbols with many extra bits and length symbols near the top of the range are exercised, and the output should match byte for byte. A check that the distance base and extra-bit arrays still give known RFC 1951 values for a few symbols would pin the mapping directly.